Adding a business to Contacts fails when its search result address has no street, only "city, state zip" (for example "Kirkland, WA 98033"). Such businesses should be saved like any other, with city, state and postal code filled in. A test should cover this.

The add-to-contacts handler splits SearchResult.Address on commas and expects three parts: street, city, and " state zip". It then reads fields[2] and splits it on spaces to get state and zip. A street-less address gives only two parts, so reading fields[2] probably throws and the contact is never saved. The handler's existing comment already documents the three-part shape. I'll prepend an empty street when the split yields exactly two parts, so the rest of the parsing stays the same. The leading space before the state still gives the empty first element the stateZip parsing relies on. Handling only the two-part case leaves other shapes untouched.

The test belongs in FindTests next to the existing Redmond contact check. It builds a NumberedPushPin whose Address is "Kirkland, WA 98033". It opens a FormBusinessSearchResults with that pin, invokes menuAddToContacts_Click, and asserts the "Lake Cafe has been added to Contacts." answer. It then checks that contacts.txt contains BusinessAddressCity=Kirkland and BusinessAddressPostalCode=98033. It closes the new form too.